The test that measures the add-field button's layout and then clicks it looks that button up a second time by its private field name. I want the click to go to the same button the test just measured, so the test stays consistent and has one less string-based lookup to break.

Inside this UI-thread lambda the test already holds `add`. It reads `add.Bounds` and `add.Parent.ClientRectangle` next to the bounds of `lookUpAddFieldDetail`, and it captures the first row's display text from `gridColValue`; the `gridViewMappingDefinition` row count is read only after the click, in the return. It then clicks a button it fetches again through `PlacetelAddinHost.Field<SimpleButton>(mapping, "buttonAddField")`. That second reflective lookup is redundant if `add` is the same control, which is probably the case, though I should check where `add` is assigned. Either way the test ought to click the button whose geometry it just asserted on. A field rename would also break the test in two places, not one.

The fix is to call `add.PerformClick()` and leave everything else in the lambda alone. The returned tuple is still the pre-click value and `view.RowCount`, and the assertions after it should still see a new grid row. If `add` turns out to point at another control, the resulting failure is exactly what the test should expose.